The localization API is spelled wrong all over the UI code: GetLanguega, LuaguegaDate, LuaguegaState, GetLuaguegaState. This makes it hard to search for and easy to mistype. Fix the spelling everywhere so language-switching code reads naturally, and keep the behavior exactly as it is.

Right now this text component looks up its entry through SchemeCenter.GetLanguega() using uiTextInfo.TextID. On a language change it switches on Singleton<LuaguegaDate>.Instance.GetLuaguegaState(). For LuaguegaState.English it does nothing. For Chinese and English1 it sets m_tmpText.text from m_SelfInfo. The names are simply misspellings, and "Date" is presumably meant to be "Data". I'm renaming them to GetLanguage, LanguageData, GetLanguageState and LanguageState. The enum members (none, Chinese, English, English1) and every branch body stay the same.

This has to be a coordinated rename and not a local edit. The scheme center method, the singleton class, its accessor and the enum are declared elsewhere. Every caller has to move together or the build breaks. Other UI components and the render-side tool name code use the same names. I'd rather rename outright than leave obsolete aliases behind, because keeping both spellings defeats the purpose. Nothing here needs a behavior test. The check that matters is that the project compiles with no remaining references to the old spellings, and that switching languages still updates the text the way it does now.